The limited gift pack countdown does not reliably start from the right window. On first launch it should show four hours; after that it should show what is left of the two-hour window counted from the saved lastDate, or a fresh window once that has passed. It must be measured against the server's time.

The panel's countdown is driven by RigestTimeUpdate, which shows `_residueTime` and then decrements it. That field starts at a placeholder of 1000 seconds. InitTime, which probably works out the window from the saved LOCAL_LIMIT data and the current time, seems to run before TimerCenter.Time holds the server's answer. When that happens the window is computed from nothing, or from the wrong clock. I want InitTime to run on the first tick where TimerCenter.Time is non-empty, and only once. A `_timeInited` flag guards it. I prefer this to polling or a separate callback because the tick already arrives with each time update. Ticks that come before the time is known keep counting down the placeholder. After the first real initialisation, later ticks must not reset the window.

The existing pack test now has to wait before tapping, so that the time has arrived. A new theory should pin three cases: no saved date shows 04:00:00, 30 minutes ago shows 01:30:00 and keeps lastDate, and 180 minutes ago shows a fresh 02:00:00 and stores now. All three cases also check that hasFour ends up false.